The cooking screen, the racing bet screen and the arrow-driven picker each need the button slots' thumbstick dead zone, and other code needs the B, X and Y slot mappings. Today both are private to the slots class, so that code cannot share them.

In ButtonSlots, MINIMUM_THUMBSTICK_SENSITIVITY is a private instance float set to 0.2f. The B_Mapping, X_Mapping and Y_Mapping fields are private too. The other screens now compare stick axes against ButtonSlots.MINIMUM_THUMBSTICK_SENSITIVITY through the type name, with no instance. That fails until the value is static and visible. They check Left.X and Left.Y against the positive threshold, and Left.Y against its negative for down. Making it an internal const keeps 0.2f as the one value everyone uses and lets it be read without an instance. A const fits because nothing assigns it at runtime.

I'm making B_Mapping, X_Mapping and Y_Mapping internal, not adding accessors, because the callers are in the same assembly. A_Mapping and the combat mappings probably stay private. I still need to check which other code reads the B, X and Y fields, and whether any of it runs while they are null. The same callers are moving to the renamed MappingLookup entries (UI_UP, UI_ACCEPT, GAME_ACTION and others), so they must compile together.